The SPED Fiscal B020 record interface types IND_EMIT and COD_SIT with a partial name that probably resolves to the wrong place. It should use the shared issuer and document-situation enums that the C-block interface and the EFD Contribuições classes also use, so the project builds.

Inside the MelriRa.Infrastructure.Crosscutting.SpedFiscal.Interfaces.BlocoB namespace, a reference written as Interfaces.EmitenteDoDocumentoFiscal is looked up from the innermost namespace outward. It probably lands on SpedFiscal.Interfaces rather than the shared Crosscutting.Interfaces namespace. The C-block interface has the same problem, and the related classes are already moving to the shared enum members (DocumentoCancelado, Denegado, NumeracaoInutilizada). That makes me think EmitenteDoDocumentoFiscal and SituacaoDoDocumentoFiscal now live only in Crosscutting.Interfaces.

Qualifying the name as Crosscutting.Interfaces is the smallest fix and removes the ambiguity. A using directive would not help, because the enclosing namespace still wins the lookup. I need to confirm that "Crosscutting" has no nearer member with that name and resolves to MelriRa.Infrastructure.Crosscutting.

Every class implementing IRegistroB020 must switch to the same enum types. Its COD_SIT checks also need the renamed members. The main test is that the solution compiles. I should also check that a B020 line still writes IND_EMIT and COD_SIT with the expected numeric codes.